The invoice and quotation classes carry several public fields that are filled in and then never used: the invoice's CAI, contact name, phone, fax, mobile and email; the price type on invoice and quotation lines; and the branch on quotation lines. The branch class also reads and stores a description that nothing needs. These fields make the model look as if it holds data it does not really use, and they invite readers to depend on them. They should go. Existing callers must keep compiling unchanged, and invoices and quotations must behave exactly as they do today.

Today the invoice-building method takes a long list of parameters and copies pCAI, pNombreContacto, pTelefono, pFax, pCelular and pEmail into public fields of the same names. FacturaDetalle has a TipoPrecio field. CotizacionDetalle.AgregarRegistro stores pSucursal and pTipoPrecio into its own Sucursal and TipoPrecio fields. When the quotation collection converts itself into a FacturaDetalleCollection, it copies TipoPrecio across along with code, description, quantity, price, discount and the computed SubTotal. Separately, Sucursal.RecuperarRegistro selects sucursal, descripcion and impuesto and fills NumSucursal, Descripcion and Impuesto. As far as I can tell these extra values are only written and passed along, never read where they matter. Before I delete anything I still need to search the whole solution for any other reader.

I will remove the fields and the assignments to them, but I will leave the method signatures as they are. pCAI, pNombreContacto, pTelefono, pFax, pCelular, pEmail, pSucursal and pTipoPrecio stay as parameters, even though nothing uses them afterwards. Trimming the signatures would be tidier, but it would force every form and caller to change at the same time and would widen the risk. Keeping the signatures makes this a change inside the model only. The quotation-to-invoice conversion just drops the TipoPrecio assignment. SubTotal is still Cantidad * (Precio - Descuento), so the totals on the lines do not change.

In Sucursal, removing Descripcion means the query should stop asking for the descripcion column. Impuesto then moves from reader index 2 to index 1, and getting that ordinal wrong would silently read the wrong column or throw. There is a likely side benefit: a branch whose descripcion is null probably no longer throws from GetString, because that column is not read any more. NumSucursal still comes from index 0.

Other code needs a check. Any screen, report or persistence routine that reads CAI, the contact fields, TipoPrecio or Sucursal.Descripcion will stop compiling, so the build itself confirms whether they were truly unused. If something still reads them, I will need to look at that site rather than keep the field. For tests, I would pin down three things. First, Sucursal.RecuperarRegistro still returns the right NumSucursal and Impuesto for an existing branch and returns false for an unknown one. Second, converting a quotation with several lines into invoice lines keeps code, description, quantity, price, discount and SubTotal. Third, the invoice fields that remain, such as Sucursal, Impuesto, Total, Observaciones, FormaPago and Detalle, are still filled from their parameters.